Updating a sub item of a report container, such as a table cell, always overwrites its collections too, and the caller gets back an item or null rather than a plain answer to whether the update happened. The client needs a way to update only a sub item's own properties, leaving its collections as stored, and to learn simply whether that sub item was found and updated.

I need the same lookup as UpdateReportContainerSubItem. It walks instance.CurrentProject.Objects, considers only items whose type is exactly ObjectReportContainer, calls ObjectListIterator.FindDomItemInObject with the sub item's InternalId and EnumPropertiesToIterateForSubItem, and stops at the first container that has a match. Rather than change the existing method's signature and return value, which its callers depend on, I add a sibling with two differences. It passes an ignoreCollections flag through to CopyFrom, so the stored item's collections can stay as they are. It returns true when a match was copied into and false when no match was found or no instance was given. The third CopyFrom argument stays true; by analogy with how PasteNewLayer passes false to keep fresh ids, this probably also copies identity. forceSaveInvalidFormula passes through unchanged.

The service interface probably needs the new member, and some endpoint has to call it; both still need a look. Tests should cover several cases. A null instance returns false. An unknown InternalId returns false and changes nothing. A match returns true and copies the properties. With ignoreCollections set, the stored item's collections stay as they were. Without it, they are replaced.